Pressing the mouse on the chart shows nothing until the mouse moves. With the free cursor, width, height, threshold or baseline tool active, the cross, first tick or line should appear right at the press point. That way users see where their gesture starts.

The Zoom class already has drawing routines for each tool: DrawFree for the cross, DrawWidthFirstLine and DrawHeightFirstLine for the first tick, and DrawThresholdLine and DrawBaseLine for the horizontal lines. Nothing runs them at press time, so feedback only begins once the mouse moves. I want one entry point, Start(state, x, y), that takes axis units and picks the right first drawing for the ZoomState. Then the form's mouse-down handler makes one call instead of switching over the drawing tools itself. The threshold and baseline need only y. Other states, such as linepoint and memo, draw nothing here. The form still handles those, by reading a line-point memo or placing a note at the pixel.

On the form side, chart_OnMouseDown has to set zoomMouseDown and convert e.x and e.y with CalcPosPoint on the bottom and left axes before calling Start. It uses the same values that chart_OnMouseMove and chart_OnMouseUp measure from. A test should check that each of the five states draws its first mark at the press point without any move, and that the other states leave series 0 empty. It should also check that Clear still keeps the threshold and baseline.